Short-circuit delay is wrong in the 232 protocol. Writing it with command 0xE4, and reading it back from the matching reply, uses item 1 of settings group BmsCfgs[2]. That is the wrong setting, so what the user sees and edits in the settings page does not match what the device stores. Both write and read must use the short-circuit delay setting, in steps of 25.

Today SetShortCircuitDelayParameters builds an 0xE4 pack from BmsCfgs[2].Configs[1].DoubleValue divided by 25. The reply handler takes only the first byte, multiplies it by 25, and puts the result into the same Configs[1]. A sibling protocol class has a comment saying that slot is the one 0x73 writes with a factor of 100. So the short-circuit delay is mixed up with an unrelated setting. Writing pushes the wrong value to the device, and reading overwrites another field. The short-circuit delay belongs at index 5 of group 2.

The fix is to point both the write and the read at Configs[5] and update the summary comment to match. The same change is needed in the sibling class, because it duplicates this logic. Any index change must match the order in which the groups are built. The sibling notes that handlers read values back by position, so I should check that index 5 really is the short-circuit delay entry in each builder. The value is still cast to a byte after dividing by 25, so anything at or above 256×25 still overflows the byte. A test should check that a delay set at index 5 makes the right 0xE4 byte, that a reply byte fills index 5 with that byte times 25, and that index 1 is left alone.